When the pre-match countdown runs out and the automatic ready-up fires, the match commentary should be ready by the time playback starts. A tactics change queued on the pre-match screen and posted by that ready-up can start playback before the match scene is up. The commentary must be available then, or kick-off by countdown is unreliable.

The navigation root is built with PreMatchNavigation, MatchFunctions and PreMatchWagerFunctions. MatchCommentaryStrings is probably only brought in once the match scene itself loads. When the countdown's ready-up posts a queued change, playback can begin before that scene exists, so the commentary strings may not be loaded yet. I'll add MatchCommentaryStrings to the "Navigation" root so it is loaded as early as the pre-match functions. I prefer this to deferring playback until the match scene is up, which would hold back a change that is already posted. Because its Loaded flag is a static that survives scenes, the test harness has to reset it on each fresh start, as it already does for WaitingDialog's override count.

Alongside this, MatchEvents gets a fix. Right now a replacement list that arrives after the last entry has begun would still process an entry. It should skip when eventListIndex is behind nextEventListIndex. Tests should pin down two things. First, waiting on the countdown, with no explicit kick-off, still reaches MatchNavigation and applies the queued mentality. Second, a change made during the last passage of play still leads to the post-match and counts as exactly one change.